The Questor forms specify how many digits to show after the decimal point, but the code names this one setting in many different ways: DigitsAfterDecimal, Decimals, FracDigits, TYPE_F, CHARACTERS, and others. Readers cannot tell whether these names behave differently, and one comment even describes the setting as a character limit. The spar buoy installation cost panel uses one of these names on all seven of its value boxes. Every form should use the single agreed name, so that precision settings read the same everywhere and the overlapping names can be retired.

The spar buoy installation cost panel builds seven value text boxes in its designer code. They are Anchor Installation, Hull Transport To Site, Hull Installation, Mooring Attachment, Weather Downtime, Mob/Demob and the read-only Total. Each box gets its display precision from a `Precision` built with `QPrecisionType.DigitsAfterDecimal` and a count of 1. So every box shows its value to one digit after the decimal point, and the Total box cannot be edited.

The problem is not in how the panel behaves. The problem is the vocabulary. The same meaning is spelled in many ways across the presentation layer. Other forms use `Custom`, `NumberOfDecimalPlaces`, `FracDigits`, `Fixed`, `TYPE_F`, `Decimal`, `Decimals`, `CHARACTERS` and `GeneralDecimalPoint`. The project cost control even has a comment saying its boxes "allow 3 characters", which reads like a length limit and not a display precision. A maintainer who opens any of these files has to wonder whether the members differ. They probably do not, since they are all being moved to the same name. The agreed name is `QPrecisionType.DecimalPlaces`, and this panel moves to it like the rest.

I could leave the old members in the enum and just mark them obsolete. I could also give `Precision` a constructor that takes only the count. The first choice keeps the confusing names around, and designer files would go on emitting them. The second choice would change every call site's shape, and it would fight the designer's serialization of the `Precision` property. The smallest clear step is to keep the two-argument form and switch the type argument. This keeps the count at 1 for all seven boxes, and it leaves every other property in the block as it is: location, margins, size, tab order and the ReadOnly flag on Total. The file is designer-generated. I edit it by hand, but I keep the same statement form the designer writes, so that reopening the form in the designer does not rewrite it differently.

One thing needs care. If any of the old enum members were handled differently in the formatting code, for example if `CHARACTERS` really did cap input length, then switching to `DecimalPlaces` would change what users see. I still need to look at how `Precision` and the value controls read the type before I call this purely a rename. For this panel it comes down to whether `DigitsAfterDecimal` and `DecimalPlaces` format the same way. They probably do, given the name.

Other files change together with this one: the project cost dialogs, gas processing stream, pipeline and insulation controls, and the gas properties display. Each gets the same substitution and keeps its own count. In one place a unit identifier also moves to a longer, descriptive name. Once no form refers to the old precision members, they can be removed from `QPrecisionType` in the core project. Any leftover reference will then fail to compile instead of quietly lingering. I still need to search the whole solution for remaining uses, including code that sets precision at run time and not only designer code.

A test should open this panel with known values, for example a weather downtime with several digits after the point. It should confirm that each of the seven boxes shows exactly one decimal place, as it does now. The Total box should also stay read-only. A broader check should confirm that `DecimalPlaces` with counts of 1 through 4 formats the same way the older members did at each call site.